The extension manager has several failures. Loading extension points from an assembly a second time, or from an assembly that has one type whose dependency is missing, breaks registration. Points in the healthy types of such an assembly are never found. A CompilerErrorException loses its code source and compiler results when it crosses an application domain. Subtracting two overlapping Ranges returns Empty instead of the overlap. Registration should tolerate reloads and broken types, the exception should survive serialization intact, and Range subtraction should return the intersection. Each case needs a test.

The loop that scans an assembly for extension points calls assembly.GetTypes() directly. If any type cannot be loaded, for example a class whose base type lives in a DLL that is no longer on disk, that call throws ReflectionTypeLoadException and no point in the assembly gets registered. The loop also calls AddExtensionPoint for every attributed type without checking what is already there. An assembly picked up at start or through the AssemblyLoad event and then loaded again by name probably collides on the name key. I will catch ReflectionTypeLoadException and use e.Types instead, skipping the null entries for the types that failed. I will also skip any attribute whose Name is already a key in _extensions. I prefer that check over letting AddExtensionPoint overwrite an entry, because the first registration may already have handed out delegates.

Range.Subtract builds the intersection from the larger start and the smaller end. It then returns Empty when Start < End, which is exactly the case where the ranges overlap, so the test is inverted. The condition should be Start > End. With that, (1,5) minus (3,9) gives (3,5), and the disjoint (1,2) minus (3,9) gives Empty. A zero-length result where Start equals End is returned as is; I am not changing that.

CompilerErrorException has a serialization constructor that only calls base, so _codeSource and _сompilerResults come back null after remoting. I will read "CodeSource" and "CompilerResults" from the SerializationInfo. GetObjectData still needs a look to confirm it writes those same names. The private field name uses an unusual first letter, so I have to match it exactly. In GetMethodBodyOffset, the begin and end markers are found with IndexOf, so a line that only contains a marker somewhere in its middle also matches. Requiring the line to end with the marker narrows this to the intended lines.

The tests should load the test assembly's points again by FullName and still resolve "Rendering" and "TestPoint". They should check both subtraction cases. They should round-trip the exception through BinaryFormatter and confirm that GetMethodBodyOffset("Twice") and the first error text survive. For the broken-dependency case, I will compile Gone.dll and a Points.dll that derives Left from Gone and declares a LeftPoint delegate, delete Gone.dll, and LoadFrom Points. "LeftPoint" should then be registered, which relies on the AssemblyLoad hook. Afterwards I clean up the temp folder.